The private helper in TuningWin that switches the car lights when the tuning window opens or closes has a misspelled name, "showLigth". It should be spelled "showLight" so the code reads correctly and can be found by searching for "Light". Opening and closing the window should behave exactly as it does now.

The window's open handler calls the helper with show false and isOpen true. The close handler calls it with true and false. The helper reads the selected player order and the game section from their singletons, then sets all car lights on open or switches on the lights for the current section on close. Its only problem is the name, which misspells "Light". This makes it harder to search for and looks out of place beside the doc comment. A pure rename is the whole fix. I am keeping the signature, the default parameter values and the body as they are, so behaviour cannot drift.

Since the method is private, the callers I need to update are the two in this class. No other files are part of the same change, but I still need to check the project for any other use of the old spelling, such as reflection, string lookups or similarly misspelled names elsewhere. No new test is needed. If anything is checked, it should be that opening the window still turns the lights off and closing it restores the section lights.